In HasActivationPointsWithIndicator, the loop variable is named expDef even though it holds an activation point definition. A comment has to explain the mismatch. The name should say what the variable is, so the method reads correctly without that comment. This follows the same naming cleanup being done in the other controllers.

HasActivationPointsWithIndicator walks this.mProject.ActivationPoints. For each IActivationPointDefinition it checks whether Condition.Dependencies.GetByModelEntityID(inDef.ID) returns non-null, and it returns true on the first match. The variable is called expDef, which suggests an expression definition. That is why a comment exists at all: it says the variable really holds an activation point and that only Condition dependencies are searched. The name is the problem, and the comment only works around it. Renaming the variable to apDef fixes the cause. The comment can then shrink to the one fact the code does not state on its own: the search covers only the Condition dependencies.

This is a rename within a single method, so there is nothing else to update. The loop header and the single use inside the condition change together. The early return and the final return false stay as they are. Behaviour should be identical, including an empty ActivationPoints collection, which still returns false. An existing test, or a quick new one, should confirm two cases. It returns true when an activation point's Condition depends on the indicator's ID. It returns false otherwise.